The debug HUD partial class has no fields for its UI elements. These include the point buttons and labels, the skill timers, the hide and pause buttons, the grid and enemy-placement toggles, and the turn-target template. Code elsewhere in the class references them, so the class fails to compile, and the inspector has nothing to wire them to.

GFFDebugHud is a partial MonoBehaviour. Its Awake and the other methods in the class probably read things like pauseButton, pauseLabel, playerPoints, enemySkillsTimer, showGridToggle and turnTargetTemplate. None of these members are declared anywhere I can count on. I will declare them as public fields at the top of the class so Unity serializes them and the existing scene or prefab references can bind. Making them private with [SerializeField] would also serialize, but the sibling classes I'm fixing in the same pass use plain public fields. I'll keep that style, and public also keeps any outside callers working.

The types have to match how each member is used: Button for the clickable ones, Text for the labels and timers, Toggle for placeEnemies and showGridToggle, and GameObject for the template. A mismatch would either fail to compile or break existing serialized links. The names also have to match exactly what prefabs store, or the assigned references will drop silently. I still need to check that no other part of this partial class already declares any of these names, since a duplicate would not compile. The main test is that the project builds and the debug HUD prefab still shows its references assigned.